The map editor's input never refreshes. The keyboard, mouse and gamepad are read once, when the player's input object is created, so the flags stay frozen for the whole session. The camera won't pan or zoom, clicks don't register, and the mouse position doesn't follow the map. The camera, the game and the widgets also read the flags under names the input class doesn't provide, and the character code calls the direction flags as methods. I want input read every frame, with each control bound to the key its help label shows. A click should fire only on the frame the left button goes down, and the mouse position should be in map pixels.

Today InputState holds a set of flags with private setters: UpPressed through RightPressed, the tilt and pan flags, the zoom flags, LmbClicked, MouseState, RelativeMousePosition and the others. Its summary says the device fields are read once, when the instance is built. Nothing refreshes them afterwards, so whatever state existed at construction is what the editor sees forever. Its consumers expect a different vocabulary: IsMoveUp, IsFastMove, IsZoomReset, LeftClicked, CurrentMouseState and MousePosition. The character movement code calls UpPressed() and the other directions as methods, even though they are properties.

The main fix is a per-frame Update. It captures the keyboard, the gamepad for ControllingPlayer, and the mouse, then recomputes every flag. I'll bind each flag to the key its help label names. Arrows or the left thumbstick move; the number pad arrows tilt and pan, with the shoulder buttons also panning; Q or Y resets the camera; X and Y undo and redo. Shift or B runs, Space or A is the action, Escape or Start escapes. A small IsDown helper that ORs a key with a button keeps those lines readable. MainGame gets an Update override that calls _input.Update() first, then the camera's HandleMovement, the window manager and the debug text. That way everything downstream sees the same frame's input.

For the naming mismatch I could rename the backing properties, but other callers already use the existing names, such as UpPressed in the character code. So I'll keep one set of backing flags and add read-only aliases under the names the camera, game and widgets use. That means one source of truth and no duplicated state to drift. AnyDirectionPressed is a convenience over the four direction flags. In the character code the method calls simply become property reads. Its existing cancel-out rule, opposing keys leaving the character idle, is unaffected.

Several edges need care. A click is an edge, not a level: LmbClicked is true only when the button is pressed now and was released in the previous mouse state. Holding the button must not click every frame. The wheel is also relative. Zoom in or out comes from the scroll value rising or falling against the last frame's value, ORed with plus and minus on the main row or the number pad. Both the previous mouse state and the scroll value have to be stored at the end of Update, not the start. Otherwise the comparison is against the current frame and never fires.

The mouse position has to undo the draw transform. The map is drawn with (mapPixel - TopLeftMapPixel) * Zoom, so the inverse is screen position / MainCamera.Zoom + TopLeftMapPixel. This depends on MainGame.MainCamera existing before the first Update; that ordering probably holds but deserves a look. A zero zoom would also break the division, and presumably the camera never allows it. The class summary needs updating to say the devices are read at construction and again on each Update.

Tests should pin these behaviours down. Holding the left button yields LmbClicked only on the first frame. One wheel notch up sets ZoomInPressed for exactly that frame. Each help-label key and its gamepad button set the right flag. With a given zoom and top-left pixel, a screen point maps back to the expected map pixel. The aliases must return the same values as their backing flags.